Deleting a project can report success even when the project itself was not deleted. If the project has no users and deleting its document fails, the call still says it succeeded, while the error sits unnoticed in the returned list. The result should count as successful only when every deletion worked, so callers and the UI can tell the user.

The delete method first removes the project from each user's Projects collection, then deletes the Projects document itself. Each failed response adds its error message to results. Success is then set to users.Count == 0 || results.Count == 0. That means a project with no users always comes back successful. This holds even when the project delete failed and results holds its message. The empty-user short-circuit has no good purpose here: with no users, only the project delete can fail, and that failure is exactly what the caller needs to see. So I will drop it and set Success to results.Count == 0. A failure on either the user side or the project side then makes the whole call fail, and the messages stay in ReturnObject.

While I am in this method, I will cast each error.message to string before adding it to the list. GetResponseContent probably returns a dynamic value, so the cast makes the string type explicit at the point of the Add. The UI reads ReturnObject as a List<string> and shows its first entry on failure. That still works, because a failed result always has at least one message. A test should cover a project with no users whose project-document delete fails. It should expect Success to be false and that message in the list. A full success should give true and an empty list.